The new-year window's code uses throwaway local names like obj2, obj3, array and array2. Worse, the name obj3 stands for a player card GameObject in one method and for the lineup JSON object in another. This makes the retirement flow hard to follow: you can't tell at a glance which array holds the retired IDs, which holds the new players, or which object is the lineup. I want the locals named for what they hold so the code is easier to maintain. Behaviour, the UI and the request sent to the "retirement" cloud code must stay exactly the same.

Right now the window builds two card lists. The first loop instantiates this.Obj under this.root for each entry in this.retired. The second loop picks fresh players through Player_Circulate.GetOnePlayer, adds them to this.newplayer, and instantiates cards under this.root2. Each card gets its scale set and PlayerCardDraw.draw called on it. The card locals are obj2 and obj3. In the second method, obj3 comes back as a JsonObject holding the user's arange fields s, lh, ch, rh, oh, l and auotl. Next to it, array holds the retired player IDs and array2 holds the serialized new players. These go into param under "retired", "newplayer" and "arange", along with "id", before the call to BacktoryCloudcode.RunInBackground with "retirement".

Nothing is broken at runtime. The trouble is readability. The numeric suffixes look like they were picked in declaration order and say nothing about the contents. Reusing obj3 for two unrelated things in two methods is the most confusing part. So the fix is a pure rename: retiredCard and newCard for the instantiated cards; retiredIds, newPlayers and arange for the JSON pieces. Each name should match the key it is sent under or the list it mirrors.

I considered going further. The two card loops draw their cards the same way apart from the parent transform and the source list, so that part could share a helper. The seven arange.Add calls could probably move to a serializer on the arange type. Both would change structure, and the second would touch another type whose layout still needs a look. I'm keeping this strictly to local names inside this file, so the change is trivially reviewable and cannot alter behaviour.

Naming the JSON local arange is fine, because it's a local inside the method. It doesn't clash with MainMenuCtrl.Ins.user.arange, which is always reached through that member chain. It also reads well in param.Add("arange", arange). The loop counters i and j stay as they are. The redundant second StartLoading call and the SetParent call after instantiating with a parent are left untouched on purpose. Changing them is out of scope, and they might matter to someone. The delegate body after RunInBackground is left alone too, and I need to check it doesn't refer to any of the renamed locals. It probably doesn't, but a leftover reference to array or obj3 there would fail to compile.

Since these are method-local variables, nothing outside the file can depend on the old names. No other file needs to change. No serialized field, Unity inspector binding or JSON key is renamed: "retired", "newplayer", "arange", "id" and the seven arange field keys stay as they are, so the server contract is unchanged.

For verification, a test or manual check should confirm two things. The payload sent to "retirement" should be byte-for-byte the same as before: the same keys, the retired ids in the same order, the new players' ToJson output in the same order, and the arange values copied from the user. The window should still show one card per retired player under root and one per new player under root2, drawn with UsageType.ForCard. Beyond that, a clean compile is the main safeguard for a rename like this.